The immutable collection of primary-key entries that identifies an entity row is named `Pks1`. The name is unclear and says nothing about what the type holds, which makes code that builds or compares entity keys hard to read. It shows up in `EntityElement`, in the row-to-key code in the managers, and in the key-matching helper. The type should get a name that describes it as a set of `EntityPKEntry` values. Every place that uses it should keep compiling and behave exactly as it does now.

`EntityElement` pairs an immutable key collection with a `DisplRepr`. The factory `create` and `setPks` reject null keys through `SchemaException.ensure`. The `getPks` accessor returns the collection, and `eqPks` compares two elements' collections with `eq`. All of that is typed as `Pks1`. The collection is keyed by each entry's attribute name (`getKey` returns `elem.getAttr()`). It offers `EMPTY`, `put`, `tryGet`, `remove` and an element-wise `eq`, so it is really a map of `EntityPKEntry` values. The only thing wrong is the name, so I'm renaming the type to `EntityPKEntries`, after its element type.

The fix is a plain rename, not a wrapper class or a type alias. No behaviour is meant to change, and keeping the old name alongside the new one would leave the same confusion in place. Inside `EntityPKEntries` itself, the constructors, `EMPTY`, `create`, `eq`, `Equals`, `put` and the static calls to `castElem` and `eqElem` all take the new name. `TYPE_HASH` stays the same value, so hash codes do not shift.

In `EntityElement` I update the field, the private constructor, `create`, `getPks`, `setPks` and both locals in `eqPks`. Outside it, the loop that builds keys from `EMPTY` with `put` changes, and so does the `match` helper's parameter, where the name is fully qualified. Anything else that refers to `Pks1` still needs a search, including reflection or string-based lookups. No new test is needed. The existing equality and hashing checks on `EntityElement`, plus key-matching through `match`, should pass unchanged.